Across the mobile app's UI and service sources, many files still carry `using` directives for namespaces they no longer reference. These directives are noise: they clutter reviews and IDE warnings and hide the files' real dependencies. Remove the stale imports without changing behavior.

This file imports VelraNia.Mobile.Services.Settings and VelraNia.Mobile.WebApi.NetServices alongside Autofac and the jobs, customers, mapping, persistence and employee namespaces. From what I can tell, nothing in the file resolves through those two namespaces any more, probably left over from earlier refactors. The rest of the set, like VelraNia.Mobile.WebApi itself and VelraNia.Mobile.Services.Jobs, I keep. The same kind of dead directive is scattered through many other files, so I am treating this as a sweep across the codebase rather than a single-file fix.

The risk is that a directive looks unused but actually supplies an extension method or a type that is only resolved through that namespace. So I rely on the compiler and the IDE's unused-import analysis, not on eyeballing. In some places the cleanup can also mean adding a directive, as with the Services.AppSettings import elsewhere. There is nothing behavioral to test here. A clean build of all targets, with no new warnings and the existing tests still passing, is the check that matters.